Several test files build an army panel's creature slot by hand. Each copy repeats the same four wired field names: icon, background, creaturesCount and creaturesCountBackground. The duplication is noisy, and a renamed field would have to be fixed in every copy. Test setup should build a slot in one shared, consistent way.

Today the view-setup helpers call View<CreatureSlotView> with the parent and the strings "icon", "background", "creaturesCount" and "creaturesCountBackground". The castle tooltip's seven slots do this, and so do the army panels in other test files, sometimes for seven slots and sometimes for one. Every copy lists the same four strings. If CreatureSlotView gains or renames a serialized field, each copy has to be found and changed, and a missed one fails only at the point where it is used. I'll add one public static helper beside View and Prefab that takes a parent Transform and returns a wired slot. Callers then only decide the count and the parent.

The helper should not take the count itself. Some callers build a List of one slot and others use Enumerable.Range(0, 7), so a plain single-slot helper fits all of them. The tooltip branch for CastleOnMapTooltip keeps its seven slots under tip.transform. This is a pure refactor, so the existing tests that check slot counts and icons should pass unchanged.